The layout-splitting and panel-loading code carries needless bookkeeping. The loop that sorts source lines into portrait and landscape text reaches back into the source array through a separate counter instead of using the line it is already iterating over. LockNLoad seeds a string with an empty value only to prepend it to the parsed attribute. The cleanup should remove this noise, make the code easier to follow and less prone to index drift, and leave the output exactly the same.

In the loop over AppState.sourceLines, I keep a counter c that starts at zero and goes up once per iteration. I then use AppState.sourceLines[c] to append to portraitText or landscapeText. Because foreach walks the same array in order and c increments at the end of every pass, sourceLines[c] is always the current S. So the counter only duplicates the loop variable. If someone later adds a continue or moves the increment, it could fall out of step. Appending S + '\n' directly gives the same text and drops that risk. Each line still gets its '\n' back, so both texts still end with a newline, and their split arrays still end with an empty entry, as the comment says. I am not converting the loop to an indexed for, because nothing else in the loop needs the position.

In LockNLoad, sr starts as "" and the first parse does sr = sr + F[L + 1]... The empty prefix contributes nothing, so I declare sr without a value and assign the stripped line directly, the same way the later F[L + 2] line already does. Every path assigns sr before it is read, so the compiler accepts the unassigned declaration. This fits the other small cleanups elsewhere, which also drop throwaway temporaries.

A test should feed a mixed portrait/landscape source through the split and check that portraitLines and landscapeLines are unchanged, including the trailing empty entry. It should also confirm that LockNLoad still sets AppState.left from line L + 1.